In the Slot240 free-spins code that assigns each entity a drawable, the local variables have unclear names such as indexSin, sin and rell, even though they hold a line index and a reel index. Rename them so the loop reads correctly for the next person who edits it.

The code looks up the component indices for DrawableIndex, LineIndex and ReelIndex before the loop. For each entity from the DrawableIndex/Position filter, it reads the line and reel values, calls generateIcon with the reel first and the line second, and stores the result as the drawable. The behaviour is fine. The trouble is the names: the LineIndex component index is called indexSin, the value read from it is sin, and the reel value is rell. A reader could take sin for a sine value or for something else, and rell looks like a typo. This is the same kind of cleanup as the renames in the Slot105 anticipation code.

I will rename them to indexLine, line and reel and touch nothing else. I will not reorder the generateIcon arguments, because reel then line is the existing call order. I also will not rename entitie, to keep this change small. Since nothing changes at runtime, there is nothing new to test. A build plus the existing free-spins behaviour is enough.